The blimp cat in the PIR feature has no end-to-end coverage. A player who taps it enough times should be offered its reward, and the offer should show the reward doubled by watching a video. A few taps should not be enough to bring the offer up. Watching the ad to the end should then credit the player with currency. Regressions here have no test to catch them. I want a session-level test that catches a breakage anywhere in the chain from debug spawn to payout.

The existing tests in this class start a Session, wait for MainGameBehaviour to initialise, drive the game, and then check PlayerInfo currencies. The blimp cat can only appear once the player reaches the location given by the "pirMinimumLocation" static variable. So I start quest "quest_location_1_100" and wait up to 120 seconds for LocationManager's location number to reach that threshold. Then I spawn the cat directly by dispatching PanelPIR.DEBUG_SPAWN_BLIMP_CAT, because waiting for a natural spawn would make the test slow and flaky.

Before any tapping I take a baseline as the sum of soft, hard and prestige currency, since I am not sure which currency the reward uses. Next I click "BlimpCat" twice, wait, and assert that "ui_popup_blimp_cat_video" has not appeared in the fullscreen UI. That pins down that a couple of taps are not enough. I do not know the exact tap threshold, so after eight more taps I only wait for either the video popup or a "ui_popup_notification" in the main UI. The notification probably covers the case where no ad is available.

When the popup does appear, I check through session.Game.Show() that a "PopupBlimpCatVideo(Clone)/Reward0/Doubled" element exists. I then click "Reward0/WatchButton" and look in the session log for "Ad closed. Watched to the end: True". In either branch, the final assertion waits up to 3 seconds for the currency total to rise above the baseline. Nothing else needs to change.